When I type a new table name into txtNewTableDestination and copy a table, the data does not land in that new table. The inserts are aimed at a table named after the source table in cmbAccessTables, and this happens for every target database type. Copying under a new name should put the rows into the table I named. If I leave the box empty, the copy should behave as it does today.

In the Access copy routine, TableAccessName is rebuilt on every row by calling AccessName with the two checkbox settings. The name it passes is cmbAccessTables.Text when there is no mapping (fCrossLoadingTable is empty), and cmbMySQLTables.Text when a mapping is set. txtNewTableDestination is never read at this point. So even if the table was created under the new name, the "Insert into" statement targets the source name. The per-row rebuild exists because table creation leaves the name without brackets, so I want to keep the rebuild and only change which name goes into it.

Inside the no-mapping branch I will prefer txtNewTableDestination.Text when it is not empty, and fall back to cmbAccessTables.Text otherwise. The mapping branch stays as it is. The same expression is used in the MariaDB, MySQL, SQL Server, Oracle and SQLite copy routines, so each of them needs the identical change. Their comments, the TableAccessName summary and the TableOracleName summary currently say the name comes from the source table, so those need rewording as well. The check is for an empty string only, so a box holding just whitespace would still be used as a name.

A test should clear a destination table, set txtNewTableDestination to that name, run the copy, and assert that the expected rows now exist in the new table. PostgreSQL to MariaDB is a reasonable pair for this.